At high prices, two order book levels one price step apart (for example 200000.01 and 200000.02) collapse into one. Depending on the code path, one level is dropped or adding it throws, so the queue window shows a wrong book. Both levels should appear, correctly ordered.

LocalQueue keeps its levels in a SortedList keyed by float. Both places that fill it narrow the double price to float before calling QueueLines.Add. Near 200000, single precision cannot tell prices one hundredth apart. The second level's key therefore matches an existing key. SortedList.Add throws on a duplicate key, and the comment on one path describes exactly that. The comment on the other path and on the class say the two prices collide or share one level.

Rounding or scaling the key would only move the problem to other tick sizes or price ranges. Keying by the double price itself is simpler: the price values already arrive as double. I need to change the field type and drop the cast in both Add calls. Any other code that reads QueueLines keys as float still needs a look. The test should put 200000.01 and 200000.02 into a book and check that the queue control lists both rows, with 200000.02 before 200000.01.